Checking a template's table with Шаблон_СверитьТаблицу can fail for templates that have no entry in Program.ТаблицыШаблонов, even though that entry plays no part in the check or in creating the table. Any template id should be checked, and its table created if missing, without such an entry.

Today the method copies id_Shablon into a local Шаблон. It then overwrites id_Shablon with the value from Program.ТаблицыШаблонов and never reads it again. Both Program.DB.Шаблон_НетТаблицы and Шаблон_СоздатьТаблицу get the saved original id. So the lookup result is dead, but the lookup itself still runs. If ТаблицыШаблонов is a dictionary, which is probably the case, an id it lacks makes the indexer throw before any check happens. The extra local also makes it unclear which name reaches the database calls.

I could guard the lookup with TryGetValue, but the value is never used, so guarding it only keeps useless code. Instead I drop the lookup and the local and pass id_Shablon straight to both calls, as happens now in effect. I should still check callers to make sure none expects this method to fail on an unregistered id. A test should cover an id that is absent from ТаблицыШаблонов. It should confirm that no exception is thrown and that the table is created under the id as passed, with Суффикс and TabName unchanged.